When the view model starts, IsMoreThanOneConnected stays false until DoubleShotInformation raises a change event. If several connections are already up at startup, the UI shows the wrong state. The flag should show the real connection state from the start.

Right now InitValues seeds IsGameFastEnabled, IsDoubleShotEnabled and the Auto/Max mode flags from their information objects. It never reads IsMoreThanOneConnected. The only place that property gets set is the PropertyChanged handler, when e.PropertyName is "IsMoreThanOneConnected". The existing comment admits it stays false until DoubleShotInformation reports a change. So if more than one interface is already connected when the view model is built, no event fires and the UI looks as if only one is connected.

The fix is to copy DoubleShotInformation.IsMoreThanOneConnected in InitValues, next to IsDoubleShotEnabled, and then let the existing handler keep it current. I'll also reword the comment in the handler so it no longer says the value is event-only. I'd rather do this than raise a fake change event at startup, because it matches how the other flags are seeded. Any bindings that depend on this flag, such as visibility of the DoubleShot mode controls, probably update correctly now, but they still need a look. A test should build the view model with DoubleShotInformation already reporting true, check that IsMoreThanOneConnected is true with no event raised, and check that a later change event still updates it.